Our UI and dialogue scripts are full of noisy explicit casts: Unity object references checked with an explicit `(bool)` cast, and integer progress values wrapped in `(float)` even though a `1f` factor already makes the math floating-point. The mission list entry is one of the worst offenders. The casts make the code harder to read and look like they matter when they don't. I'd like these spots written in idiomatic Unity C#. Behaviour must stay exactly the same: button enabling, listener wiring and progress-bar values must not change.

In the mission entry, `openMissionBttn_keyboard` is tested with `(bool)openMissionBttn_keyboard` in three places. These are the keyboard/controller branch, the `else if` that disables the button, and `RemoveOpenMissionButton_keyboard`. That cast just calls UnityEngine.Object's implicit bool operator, the lifetime-aware check that also treats destroyed objects as false. Writing `if (openMissionBttn_keyboard)` calls the same operator. I keep this form and not `?.` or `is null` on purpose. Those bypass Unity's overload and would start touching destroyed buttons.

The slider math is `(float)missionLogic.value * 1f / (float)missionLogic.GetGoal()`, and the same shape appears with `missionEventData.mission.value` and `goal`. Since `value * 1f` already produces a float, and dividing a float by the goal promotes the goal too, both casts are redundant. The result fed to `Mathf.Clamp01` should be identical, and so should the progress bar. If `value` were a double this wouldn't compile against `Clamp01`'s float parameter. That is worth a quick compile check to confirm the types. A zero goal gives the same float division either way, so this cleanup doesn't change that case.

The same `(bool)` pattern exists in other places that should change with this. These are the selectable tooltip, the two dialogue end nodes casting `graph as DialogueGraph`, and the required-items lookup. In that last one I'll also rename `component` to `requirements` for clarity. For testing, it should compile cleanly. The keyboard button should still enable and get its `OpenMission` listener without a controller, and get disabled with one. Slider values for several value/goal pairs should match what they were before.